The WCF test server in Framework.Tests runs on its own hand-built composition root. That root registers a no-op test auditor. Meanwhile the security tests separately set PRMServer's composition root in a static constructor, using the real AppServerAuditor. So the tests run against two different object graphs, and neither matches what PRMServer.Start builds. The test server should host its services on the same composition root that the app server uses, plus the test service's own greeting, so the tests exercise real wiring.

Right now WcfServerFixture starts ServiceActivation with a public TestCompositionRoot. That root is a StructureMap container with FrameworkRegistry, IGreeting mapped to Greeting, and IAppServerAuditor mapped to DataTestAuditor, which is a no-op. The SecurityTests static constructor then, separately, writes PrmAppServerCompositionRoot on PRMServer through reflection. It uses a CompositionRoot over FrameworkRegistry with the real AppServerAuditor. Which graph a piece of code sees depends on whether it resolves through the hosting root or through PRMServer's property, and test ordering decides whether the static property is set at all.

I want one root, built the way PRMServer.Start builds it: a CompositionRoot around a container with FrameworkRegistry and AppServerAuditor, plus the IGreeting registration the test service needs. The fixture will set PRMServer.PrmAppServerCompositionRoot to that root through reflection. The setter is probably not public, which is why SecurityTests already uses reflection. It then passes the same instance to StartServer. That way services resolved by the host and code that reaches PRMServer's root share state. The alternative, keeping a test-only ICompositionRoot class, would still leave the second root in SecurityTests and would keep the fake auditor hiding real behaviour.

Consequences follow. TestCompositionRoot and DataTestAuditor go away, and so does the static root assignment in SecurityTests. Its comment should now say the fixture builds the root, while SecurityManager.Init stays where it is. DataWcfTests now hits the real AppServerAuditor. The audit database is not available in the tests, so I still need to check that auditing with no database does not fail those tests. The file needs using directives for cyviRix.Framework and cyviRix.PrmAppServer. Tests should pin down that PRMServer's root and the hosting root are the same instance once the fixture has started.